The ranking panel checks offline status against an IRVManager-defined status value that no longer lines up with what IRVManager reports. Offline detection should follow the reachability verifier's status directly. When offline, the ranking list shouldn't request data, and its button should show the connection-lost popup.

Today UILobbyPanelRanking compares MonoSingleton<IRVManager>.Instance.CurrentNetStatus against IRVManager.NetStatus.Off in two places. One is the user-info request path, where offline means no request is sent and the list stays empty after RemoveAllListObjects. The other is a button handler that opens PopupConnectionLost. IRVManager.CurrentNetStatus now returns InternetReachabilityVerifier.Status, straight from InternetReachabilityVerifier.Instance.status. So the old enum comparison no longer matches the type, and the offline branch can't be trusted. Other call sites use a mix of names for the same idea: NoNet, NetworkStatus.Bad, ConnectionStatus.NOT_CONNECTED, NetworkClosed.

I'll compare against InternetReachabilityVerifier.Status.Offline in both places and keep the branches themselves as they are. I'm not adding a wrapper enum back into IRVManager, so there is only one source of truth.

There is an edge case. States other than Offline, possibly pending or captive-portal ones, will fall through to the network request. SceneTitle, by contrast, treats anything other than NetVerified as not connected. A test should pin down that Offline skips the request and opens the popup, and that a verified status proceeds normally.